The animation preview crashes in two cases: when no item is selected in the item list, and when the selected animation file has no actions. In both cases the preview should fall back to its empty state instead of throwing.

Right now the code guards the lookup `OAFS[itemList.SelectedIndex]` only with `OAFS.Count > itemList.SelectedIndex`. When nothing is selected, `SelectedIndex` is -1. That comparison is then true for any count, so the indexer is called with -1 and throws. I'm adding a `SelectedIndex >= 0` check ahead of the count check. That keeps the existing structure and skips the block when there is no selection. I'm not clamping the index, because silently previewing some other item would be wrong.

Further down, the fallback that resets `framepos` to 0 and draws `pbPlay.BackgroundImage` only runs when `mainoaf` or its `Actions` is null. An `Actions` list that exists but is empty goes down the normal path, which probably indexes into it and fails. Treating `Count == 0` like null sends it to the same fallback. Tests should cover two cases: no selection, and a file with an empty action list.